The place list item control shows stale data when it is reused for a different search result, as happens with list virtualization. When SearchItem is swapped while the control is loaded, it keeps listening to the old result's property changes and never hears about the new one. A slow icon fetch for the previous item can also finish late and overwrite the new item's icon. A rating from an earlier item stays visible when the new item has no rating or an average of zero. Each recycled row should show only its current item's icon, rating and updates.

At present the control subscribes to SearchItem.PropertyChanged only in its Loaded handler and unsubscribes in its Unloaded handler. The SearchItem property-changed callback just calls UpdateIconAndRating. So when a loaded control gets a new SearchItem, the handler stays attached to the old object and is never attached to the new one. I will detach from args.OldValue in the callback. I will attach to args.NewValue only while the control is loaded, removing the handler first so a repeat assignment does not leave a double subscription. Loaded already attaches to the current item, so I need an isLoaded field: set in Loaded, cleared in Unloaded. That keeps an unloaded control from holding a subscription that Unloaded would never remove.

The icon path awaits PlacesIconHelper.GetListIcon(SearchItem, ...). If SearchItem changes during that await, the result belongs to the wrong item. I will capture the item in a local before awaiting and return early if it no longer matches SearchItem by reference. A cancellation token would be tidier, but the helper's signature probably takes none, and a reference check is enough to drop stale results. The rating block only replaces Rating.Children when ShowRating is true and the average is above zero. Otherwise it leaves the old control in place, and the comment says so. I will add an else branch that clears the children and update the comment to match.

Tests should cover three cases. After an item swap while loaded, a property change on the old item must not update the control, and one on the new item must. An icon that resolves after a swap must not be applied. Switching to an item with null ratings or a zero average must leave the rating area empty.